Every UI button handler plays its click sound by passing the bare number 20 to AudioManager.Instance.PlaySound. Nothing says what that number means, and the audio list may change. The click sound should be referred to by a readable, named identifier, consistently across all panels.

Right now BtnCloseClick, BtnCarClick, BtnPackClick and BtnPlayerClick in YLZJ_AllSkinPanelCol all call PlaySound(20). The same literal appears in the item controllers, the main, game, car, fail, red-packet and try-skin panels. The value is only meaningful if you already know which entry in the sound table is slot 20. If that table is reordered, every call site silently plays the wrong clip. I want one named value, clickSound on a YLZJ_EasySound enum. PlaySound takes an int, so each call casts with (int).

I could add an overload of AudioManager.PlaySound that takes the enum. But AudioManager is probably shared code, and a cast at each call site keeps that API unchanged. The enum member has to resolve to 20 so nothing audible changes. That is the thing to check, by assertion or by ear on each button. I'll update every PlaySound(20) caller in the same pass so no stray literal is left behind.